The activity sums export drops whole branches of the activity tree. When a parent activity has no employee transactions of its own, everything under it is skipped, even children that do have transactions. Those sums should appear in the export, because grouping activities often carry no employees directly.

Today StoreActivitySumsR returns early when the current activity has no employees, or when none of its employees has AccountTransactions. The doc comment states this on purpose: the whole subtree is skipped. That breaks a common setup. A top-level activity used only to group sub-activities usually has no employees of its own, so its children's sums, and the name:subName paths built for them, never get recorded. The check looks only at the current node when it should look at the whole subtree.

I'll replace the guard with a recursive helper, ActivityContainsTransactions. It returns true if the activity itself, or any of its SubActivities, has an employee with transactions. It must handle null or empty Employees and SubActivities just as the current check does. I want the skip kept for truly empty subtrees, which is why I don't simply drop the guard. Sums are recorded at every level the recursion passes through, and empty branches shouldn't add rows. The doc comment needs to match the new rule.

Calling the helper at each level walks subtrees more than once. That is acceptable for activity trees of this size. A test should pin down three cases. A parent with no employees but a child with transactions produces entries for that child. A tree with no transactions anywhere produces nothing. A branch without transactions sitting next to one with transactions is still left out.